In the view model's TCP message handler, the temporaries that hold the previous student, parent and camera bitmaps before disposal are named old, old2 and old3. Readers cannot tell which image each one refers to. They should have descriptive names, with behaviour left exactly as it is.

When a message arrives, the handler sets LastMessage and then swaps each of the three images. For StudentImage, ParentImage and CameraImage it captures the current bitmap, assigns a new one from CreateBitmap, and disposes the captured one. The comment above explains this order: the binding never holds a disposed image. The logic is correct, but old, old2 and old3 make a reader map the numbers back to the properties. That mapping is where a future edit could dispose the wrong bitmap.

I only rename the locals to oldStudentImage, oldParentImage and oldCameraImage. The statement order stays the same, so assignment still comes before disposal and the null-conditional Dispose still covers an empty previous image. I could pull the swap into a helper, but these are properties with change notification, so a helper would likely need a setter delegate. That is more than this readability fix needs. Nothing else changes, and the existing behaviour needs no new test.